The game-card setup code has two methods both called InitGameCards. One sets up all the cards and the other builds a single card, so a reader can't tell which one is meant at each call. Each method's name should say what it does.

Right now InitGameCards() loads the gameCard prefab and loops over GlobalStat.games. For each descriptor it calls an overload with the same name, InitGameCards(GameObject, GameDescriptor). That overload instantiates one card, parents it under the "cards" child of games, and names it after the game id. The plural name on the per-card method is misleading, and it makes the loop look recursive until you check the parameter list. Renaming the overload to InitGameCard, and changing its one call site inside the loop, fixes this and leaves behaviour unchanged. I keep the plural name on the outer method because it really does handle every card.

This is a clarity cleanup of the same kind as renaming t to soundId, opponentCard to topCard, and canceledMove to redoneMove in RedoGameMove. I should search the project for any other callers of the two-argument overload, for example through reflection or SendMessage, before renaming it. No test is needed beyond checking that the cards still appear, one per game.